The shell-access enum that VirtualPathHost takes exposes its three values as ngx, ngy and ngz. Nobody reading a constructor call, a doc comment or the Shell property can tell which is the default, which is the restricted scp-only shell and which grants a full shell. Callers must guess or dig through the code. Please give the values meaningful names, AccessLevel2.Default, AccessLevel2.LimitedShell and AccessLevel2.FullShell, and update every use and every comment that mentions them. Behaviour and the values themselves must stay the same: only the names improve.

VirtualPathHost passes an AccessLevel2 value through its constructor chain. Every convenience overload forwards AccessLevel2.ngx to the full constructor. That constructor accepts only ngx, ngy and ngz, and any other value fails construction, even when no virtual root was given. The Shell getter then resolves the effective kind. With no virtualRootPath it always reports ngy. With a root and a stored value equal to default(AccessLevel2) it substitutes ngz, with a further fallback to ngy if that is also the default. In ShellChannel, ngz is the value that turns on IsFullShell, and any other mode limits IsCommandAllowed to "scp" or "rcp". So the roles are clear from the usage: ngx is the plain default, ngy is the limited shell and ngz is the full shell.

The problem is only legibility. The names are unclear, so every call site and doc comment has to be decoded against ShellChannel to learn what it means. For a public type that users pick values from, that is a real usability defect. I'll rename the members to Default, LimitedShell and FullShell, matching the roles above. I considered leaving the enum alone and adding explanatory comments or static aliases. That would keep two vocabularies alive, and the comments in this file already drift, for example "Shell reports ngy". A straight rename is the cleaner fix.

The key constraint is that the underlying numeric values must not change. Configuration or serialized state may store these as integers, and the Shell getter compares against default(AccessLevel2). I'll change only identifiers in the enum declaration and keep each value exactly where it is. I'll also check whether anything serializes the enum by name, through string conversion, Enum.Parse or a config reader. If so, old stored strings like "ngz" would stop parsing, and I'd need to decide whether to accept both spellings. That needs a look across the project rather than an assumption.

In this file I'll update the five convenience constructors to pass AccessLevel2.Default and update the switch cases. I'll also reword the comments on the private ServerUser wrapper constructor, the full constructor and the Shell getter, so they say LimitedShell and FullShell instead of the old tokens. The Shell getter keeps its logic unchanged, with only the names swapped. In ShellChannel the IsFullShell check and the IsCommandAllowed guard move to FullShell. Any other files referencing ngx, ngy or ngz will fail to compile after the rename, and the compiler will list them. I'll fix each one the same way.

One edge case is worth being explicit about. Whether Default is the zero value of the enum decides whether the getter's default(AccessLevel2) branch fires for hosts built through the convenience overloads. It probably is, given the name, but I'll confirm it in the declaration rather than infer it. Either way the rename doesn't alter which branch is taken.

Tests should pin down the observable behaviour so the rename provably changes nothing. A host built without a virtual root reports LimitedShell from Shell, whatever shell type was passed. A host with a virtual root built through a convenience overload reports the same kind as before. Passing a value outside Default, LimitedShell and FullShell still fails construction. ShellChannel in FullShell mode allows arbitrary commands, and in any other mode allows only scp and rcp. A small test asserting the numeric values of the three members would guard against someone reordering the enum later.